Collectors built on the shared SQL object collector base do not follow a common shape. Each one names its object-type label, its detail enumeration, the server name, the command source, the exclusion check and the date formatting differently. They also get their server, database, omit list, command source and cancellation token in different ways. The application-role collector is one of these. Every collector should be built and read the same way, through one constructor with the same dependencies, with one date format, and with the same detail output and skip behaviour as today. Adding or reviewing a collector should not mean learning another convention.

Today the app role source exposes its type label as an `ObjectTypeName` property and yields details from `GetDetails`. It builds its base path from a lowercase `serverName`, gets its command from `dataAccess.GetAPPRoles`, and skips roles through `IsExcluded`. It formats `modify_date` and `create_date` with `DateConverter.convertToDateTime`. The db role, schema and view collectors each do the same jobs under other names (`getKeyWord`, `getName`, `TypePath`; `InstanceName`, `ServerAliasName`; `CommandFactory`, `SQLConnection`; `shouldStop`, `Exclude_Check`; `Convert`, `toEuropeDate`). So the base is not giving them one contract.

I'll move every collector onto one base shape. Each one takes server name, database name, omit list, command repository and cancellation token in a constructor that hands them straight to the base. Each overrides `GetSnapshotObjectType` and `EnumerateDetails`, and uses `ServerName`, `CommandRepository`, `IsOmitted` and `DateConverter.ToDateString`. I prefer constructor injection to protected fields set from outside, because a collector can then never run half set up. The label string, path building and query flow stay the same; only the names and the way dependencies arrive change. `databaseName` and `GetDatabaseId` stay as they are.

Some behaviour has to stay put. The omit check must still run before any other column is read, so an omitted role triggers no further lookups. The iterator must still hold the command and reader open until the caller stops enumerating. The new date helper may not format exactly like `convertToDateTime` did, so I need to check the output format and null handling. Every place that creates these collectors probably needs to call the new constructors. Tests should pin down the composed path, the skipping of omitted roles, the date strings, and that the constructor arguments reach the base.